Much of the calling code asks for search kinds by names that the search-by enumerations in EnumBuscarPor do not define, so those callers do not build. Examples are Caja.NumeroCaja, Compra.NumFac, Categoria.Codigo and Inventario.Lote. A few callers also need search kinds that do not exist at all, such as a deposit observation or a location's site. The enumerations should accept every name the callers use. Each extra name should mean the same search kind it already refers to, and truly new kinds should get their own values, so that existing stored or passed numbers keep their meaning.

Each enumeration nested in EnumBuscarPor lists one member per search criterion, numbered from 1 upward. Examples are AjusteInventarioCab with only Id, Caja with Id, Serie and NombreEstacion, and Ubicacion running up to TipoAlmacen = 7. The calling code is not consistent about names. It says NumeroCaja or Estacion where Caja has Id and NombreEstacion. It says CodBarras, Codigo_Barras or CodigoBarra for the product barcode, and Fecha_Nota or Proveedor for the purchase-return criteria. None of those names exist, so every such reference fails to resolve.

The fix I prefer is to give these enumerations extra members whose values are set from the existing ones: IdAjuste = Id, NumFac = NumeroFactura, PrincipioActivo = PrincipioActivoDescripcion, PorAlmacen = IdAlmacen, and so on. The other option is to rename every call site to the canonical member. That touches far more code across the layers and risks missing one. An alias keeps the numeric value identical, so anything that stores, passes or switches on the integer sees no difference. VB accepts a member initialised from an earlier member of the same enumeration, so this stays a purely declarative change. The other enum files in the same effort take the same approach, for example EnumCatalago.Catalogo's Productos = Producto and EnumTipos.TipoDato's Varchar = V.

Some requested names are not synonyms but new criteria. These are Inventario in the Id/Codigo/Descripcion enumeration that follows the product one, Observacion in Deposito, IdProveedor in the purchase-return enumeration, NumeroCaja in the enumeration ending at NotaEntrega, and Detalle, Items and Sede in Ubicacion. Each of these gets the next free number after the enumeration's current highest value: 4, 4, 8, 9, and 8 to 10. That way nothing collides with an existing value, and each enumeration keeps its values running without gaps from 1. A couple of aliases need care about which kind they point at. Factura.Cliente maps to CedulaRif rather than ClienteNombre. Compra.Devolucion and Status both map to EstatusCompra, and Producto's Referencia maps to CodigoBarras. I am following how the callers use those names, and that mapping is worth confirming against the query code that consumes each criterion.

Aliases have side effects I need to keep in mind. Enum.GetNames will now list the aliases, and GetValues will return repeated values. ToString on a value may give back an alias instead of the canonical name. Any screen that fills a combo from the enumeration, or any code that parses names back, probably needs a look so it does not show duplicates or mismatch on text. Select Case blocks with both an alias and its target as separate cases would compile, but only the first case would ever run.

The new distinct values matter more than the aliases. Whatever logic or data code branches on these enumerations to pick a procedure or a WHERE clause has to handle Inventario, Observacion, IdProveedor, NumeroCaja, Detalle, Items and Sede. If it does not, those callers will compile but fall through to a default or an error at runtime. I still need to check each of those branches.

A test should fix in place that every alias equals its target's value. Good examples are Caja.NumeroCaja = Caja.Id, Inventario.Lote = Inventario.LoteCodigo and Compra.Automatico = Compra.AutomaticoDescrip. It should also check that each new distinct member is unique within its enumeration and equals the next integer after the previous maximum. Finally, a search through a controller with one of the new criteria, for instance Ubicacion.Sede or Deposito.Observacion, should reach a working query rather than an unhandled branch.